Ending the physics simulator's worker thread relies on aborting it, which modern .NET does not support, so shutdown fails. The worker can also keep the process from exiting. Ending should stop threaded stepping cleanly, keep the simulator and bodies intact, and let the application exit.

The end routine currently calls mThread.Abort(). On current .NET runtimes that throws instead of stopping the thread. The thread is also created as a foreground thread, so a worker that never finishes probably holds the process open. I can't actually kill the thread. Instead, I call EndUpdate() so any step in flight completes, then null out mThread and mEndSignal. The worker is then left blocked waiting for a start signal that never arrives. Since mThread is null, later steps should take the non-threaded path and run on the caller's thread. I still need to confirm that the begin/update code checks mThread everywhere and doesn't touch mEndSignal without a null check.

A parked thread must not keep the process alive, so I set IsBackground to true when creating it. That is simpler than adding a cancellation flag and waking the worker. One edge case is ending twice. The mThread null check already makes the second call a no-op. Tests should cover three things: calling end mid-simulation does not throw, stepping afterwards still advances bodies on the calling thread, and the process exits without hanging.